When a task is deleted in Outlook, the next task synchronisation is supposed to delete it in the CRM as well. If that CRM deletion fails, for example because the CRM session drops on a network failure partway through the synchronisation, the deletion is forgotten. Later synchronisations never retry it, so the task stays alive in the CRM even though the user removed it. A failed deletion should instead be retried on the next synchronisation until the CRM has it, and a regression test should cover this case.

Outlook-side task deletions are recorded in a file that the synchronisation later reads with File.ReadAllLines. Each row is then sent to the CRM for deletion, with each attempt wrapped in a try/catch. The catch only logs. Once the file has been processed, the rows are probably discarded whether or not they succeeded. So a row whose SOAP call fails, such as after a lost session, disappears, and nothing is left to retry it. I want to collect the rows that fail (a failedRows list) and write only those back, so the next run picks them up. This still needs checking against how the file is rewritten or deleted at the end of that loop.

The test has to make the CRM call fail in the middle of a real synchronisation, not before it starts. I create two tasks starting tomorrow, so they fall after synchronizeOutlookFrom, and synchronise them. After a sleep of a little over a second, so the CRM change is dated later than the Outlook one, I mark one as deleted in the CRM and delete the other in Outlook. Removing the CRM-deleted task from Outlook raises BeforeItemMove on the Tasks folder. A handler there calls SingletonServiceCRM.Instance.Logout(), which ends the session before the Outlook deletion reaches the CRM. I unhook the handler in a finally block so later tests aren't affected.

A second synchronisation must then find the retained row. Searching with deleted records included, it must produce exactly one CRM task with that id, which means the record was deleted rather than left alive or duplicated.